Pasting an Outlook mail's files into the configuration tool does nothing today. The paste handler returns immediately even when the clipboard has content. Pasting should write each file into the chosen target folder. The report should say whether each file was newly CREATED or an existing one was UPDATED, so the user can see what changed on disk.

The paste handler reads the clipboard, wraps it in a DataObjectEx, and then returns as soon as that wrapper is non-null. Since `new` never yields null, the handler always bails out before the try block. The real guard belongs on `clipboardData`, so the handler returns only when the clipboard is empty. DataObjectEx is also becoming real: it keeps the IDataObject, and its conversion to OutlookDataObject uses that stored data. Both paths need to work together. Checking the wrapper for null again would be pointless, so the guard goes on the raw clipboard object.

The second bug is in the CREATED/UPDATED status. The handler writes the file with FileMode.Create first and only then calls File.Exists, so the status always comes out UPDATED. The existence check must run before the write. A test should paste a file into an empty target directory and expect CREATED. It should paste the same file again and expect UPDATED. It should also confirm that an empty clipboard returns without writing anything.